The second-time tutorial alerts (the "complete challenges" reminder and the jig pattern advice) type their callback parameter through a full namespace path to the message result. The calls themselves already name the queue without that path. Both references should resolve through one spelling, so the tutorials keep building and behaving the same.

In SecondTimeTutorials, both QueueGUSAlert calls go through MessageQueue.GameMessages with no qualification, so MessageQueue already resolves in this file. The callback lambdas, however, declare their parameter as Rebar.Util.MessageQueue.MessageResult. That ties the file to one exact namespace path in a second place. Probably that path no longer matches where MessageQueue is reached from here, and in any case the two spellings can drift apart. I will write MessageResult as MessageQueue.MessageResult, the same way the calls name the queue. That is the smallest fix. Adding a using directive or an alias would only keep the long path alive.

Nothing about behaviour changes. The first callback still fires UserFunnel.ActivateFunnelEvent(UserFunnelEvent.CompleteChallenges). The second still calls phase.ResumeTime() and then records the anchor positions. The flags passed are unchanged: GUSFlags.ExplicitNonModal and GUSFlags.None. Other places in the project may spell the result type with the full path, and I still need to check them. A test only needs to show that this file compiles and that each alert's callback still runs when the alert closes.